In the method that looks for the "Public Parts" folder and collects element interface objects from it, the local names are hard to follow. `obj` holds the folder's meta object, and `obj1` is the loop variable over the sorted name/node pairs. Both names say nothing about what they hold. Please rename them to descriptive names so the folder lookup and the child traversal read clearly. Behaviour must stay exactly as it is.

The method first finds a meta-object stub whose `Name` equals `PublicPartsFolderName` and whose `ObjectType` is an `IFolderObject`. It fetches the stub again by `ObjectGuid`, casts it to `IMetaObject`, and stores it in `obj`. It then casts `obj.Object` to `IFolderObject` and uses the folder's `StructuredViewGuid` to get the structured view. Later it loops over the sorted `NameSVNodeObject` list with a variable named `obj1`. For each node whose name is again `PublicPartsFolderName`, it recurses into that node's `SVNode`. The names `obj` and `obj1` hide the difference between "the folder's meta object" and "a named structured-view node". The trailing 1 also hints at a naming clash rather than a meaning.

I'll rename them to `folderMetaObject` and `nameNode`. Both are purely local, so every use sits inside the lines I'm editing: the cast to `IFolderObject`, the `Name` check, and the `SVNode` argument to `SeachForElementInterfaceObjectsRecursiv`. No other file needs changing. I'm leaving the misspelled method name and the existing comment as they are, because renaming a method reaches further than this cleanup. I'll check that neither new name shadows another local in the enclosing scope. Since behaviour is unchanged, any existing tests that cover collecting interfaces from the Public Parts folder should still pass without edits.